When a rowset's changes are saved in a transaction the save opens for itself, and the update fails partway (for example, an inserted key already exists), the rows already written before the failure are still committed. A failed save should write nothing.

Right now the update method opens its own transaction only when none is active and TransactionIsolation is not 2. It then runs DBDataAdapt.Update(IntDS) in a try. The finally block restores the select command text and, under the same condition, always calls CommitTrans. So if Update throws after some rows have gone through, say a changed name followed by an insert that hits an existing key, the finally still commits those earlier rows. A catch block that rolls back and rethrows is one option. I prefer a local flag set only after Update returns, and in the finally I commit when it is set and call RollbackTrans otherwise. That keeps the single cleanup path and leaves the rest of the finally as it is. An outer transaction is still never ended here, because the same guard applies, and the comment should now mention the rollback too.

The test should use a connection with TransactionIsolation 8. It changes one row and inserts a duplicate key, expects acceptChanges to throw, and checks that the table is unchanged, on Postgres, MySQL and SQLite.